Calling Delete on a BewAltersstruktur whose AufnahmeInfo (or that record's BewAltersstrukturSet) is not set throws a NullReferenceException. Deleting an age-structure entry that is not attached to a survey record should simply work, skipping the collection fixup instead of failing.

Right now Delete sets m_deleting, then calls this.AufnahmeInfo.BewAltersstrukturSet.Remove(this) with no null check, and the comment even states that AufnahmeInfo must be set beforehand. An entity that was never attached to a survey record, or whose set was never initialised, therefore throws before reaching the data-provider part. The finally block resets m_deleting, so later calls are not blocked, but the delete itself never gets done. I'd rather not put the burden on callers or throw a clearer exception: with no parent there is no in-memory link to remove, so skipping that step is correct.

I'll use null-conditional access on both AufnahmeInfo and BewAltersstrukturSet, and rewrite the comment to say that an unset AufnahmeInfo means no survey collection is touched. The m_dataProvider branch still runs as before. Tests should check that deleting with a null AufnahmeInfo, and with a null set, does not throw and still reaches the provider path. They should also check that an attached entity is still removed from its parent's set.